The member recharge screen still leans on helpers from outside the member module. These are a generic service locator, raw HTTP posts to the ESB and the Modbus card endpoints, and remote logging. As a result the view model cannot work or build against the module's own member service. Recharging, card lookup and logging should all go through the module's member service and its regular logger. Pay methods should use the module's own pay-method model. A recharge with no payment lines should be stopped with a clear prompt, not sent to the server.

The recharge view model currently takes its IMemberService from ServiceLocation.Resolve in the lazy mySrv getter. It is not consistent about using that service, though. The recharge itself is posted directly through HttpServiceHealper.HttpPostData to ESBUrls.NormalService with a "Member_Recharge" method name. The card-number read goes through FastModbus.Utils.HttpServiceHealper to "/mCardService" with "mcard_getcardno" and a null body, so the cardUid it has in hand is never sent. Both outcomes are logged through LogsHelper.WriteRemoteLogs. That pulls in BN_Utils.Config, FastModbus.Utils, TCore's NetHelper and ZCoreTool.Utils, plus a stray System.Reflection.Emit import.

My plan is to route everything through mySrv. The getter will construct the concrete MemberService directly, the same way the new GlobalData does with its default Service. I alias MemberService to MemberCtrl.IServices.MemberService.MemberService because the namespace and the class share a name. The recharge call becomes mySrv.Member_Recharge(argsTemp) with the same argument dictionary. The card read becomes mySrv.GetCardNo(cardUid). Both results still need to expose IsSuccess, and for the card read also no, msg and errorMsg, because the surrounding code reads them unchanged. I need to check that the service methods return shapes with those members. Logging moves to LogHelper.Info from BN_Utils. I also add an alias of DialogResult to System.Windows.MessageBoxResult so existing dialog-result code keeps compiling without WinForms. I could have kept the locator and only swapped the HTTP calls, but then there would be two ways of obtaining the service for no reason.

SourcePayMethod changes from PaymethodRechargeViewModel to PayMethodModel. The new partial class's OnSelectPayMethodCommand casts its parameter to PayMethodModel, so the collection has to match. Whatever populates SourcePayMethod, and any XAML bindings to the old view model's properties, still need a look to confirm they line up with PayMethodModel's members.

There is also an edge case in the recharge validation. The existing check rejects any line with Amont <= 0 using Any. On an empty SourcePayInfo that check is false, so a recharge with no payment at all passes through to the server. I add an explicit SourcePayInfo.Count == 0 guard before it that shows "请选择支付方式并输入金额" and returns. SourcePayInfo itself is initialised in GetMemberInfo in the other partial, so a null collection should not reach this point. It is still worth confirming that every path to the submit handler goes through that initialisation.

For tests, I want to cover four cases. First, submitting with an empty pay list shows the new prompt and never calls Member_Recharge. Second, a zero or negative amount still triggers the existing message. Third, a valid submission calls mySrv.Member_Recharge with the ruleInfo and oper arguments populated as before. Fourth, the card read passes the actual cardUid to GetCardNo and sets CardNo and CardUid only on success. With mySrv's setter, a fake IMemberService can be injected to check these calls.